The summary comment on the JudgementTests class is out of date. It says every Judgement rule is followed only through the SQL definitions, yet the copy to child orders now runs on the controller itself. The comment should say which paths run the real controller and which go through SQL, and why, so readers know what each test covers.

The class summary on JudgementTests says the 002 Judgement controller and windows live in the WPF program. It says the rules are followed through sql/Judgement.xml and sql/Judgement.OrderDivision.xml, with arguments in the order the code passes them, on a database made from the shipped schema. That reads as if nothing calls the controller directly. But the copy to child orders runs on the controller itself, so the summary misleads anyone deciding where a failing test points.

I'll rewrite the summary to keep the shipped-schema database and split the paths. The copy to child orders runs on the controller. The page commit, the skip and the division are followed through the SQL definitions, because they build their arguments from image controllers and windows, which are WPF types Mono cannot load. Only the comment changes; no test logic moves. I should still check that the tests really match this split, probably by looking at which ones construct the controller.